The store's weapon code still calls into other components by name at runtime. When it equips weapons on the player, it invokes "setWeapon" on the main camera's playerweapons component using a string. When it sorts weapons by price, it reads "cost" from each weapon's weaponstats through a late-bound property lookup. A typo, a renamed member or a changed parameter type only shows up in play, as a runtime failure. The lookups also cost reflection and boxing on every call. I want these calls to be ordinary typed member access that the compiler checks, with no change to equipping or sorting behaviour.

Today setWeapons gets the playerweapons component from the camera tagged MainCamera and keeps it as a plain object. For each of the four slots it calls UnityRuntimeServices.Invoke with the method name "setWeapon", boxing the weapon and slot index into an object array. The slot gets nullWeapon when the equipped index equals the array length, and otherwise gets the array entry. The sorting loop further down fills weights by fetching weaponstats with GetComponentInChildren, reading "cost" through RuntimeServices.GetProperty and unboxing it with UnboxInt32. Both paths resolve members by string. Nothing ties them to the real declarations, so a mismatch shows up only when the store runs, and each call pays for dynamic dispatch.

The fix is to cast once at the point of lookup. GetComponent(typeof(playerweapons)) is cast to playerweapons and setWeapon is called directly. GetComponentInChildren(typeof(weaponstats)) is cast to weaponstats and cost is read directly. I could switch to the generic GetComponent<T>(), but I'm keeping the typeof form with an explicit cast. That keeps the change narrow and matches the explicit cast I'm using in the same cleanup elsewhere: wavecontroller's startWave call and playerweapons' isLocked checks on weaponlocking. The cast cannot throw InvalidCastException, because GetComponent with a type returns that type or null. A missing component still ends in a NullReferenceException, just at the member access rather than inside Invoke.

There are things to confirm before this compiles. setWeapon must be accessible from this class and take two arguments that fit the slot element and an int. The elements of sidearms, primaries and specials, and nullWeapon, must all be assignable to its first parameter type. cost must be an int, or convert implicitly to int, so the assignment into weights still works. If any of these differ, the compiler will now say so, which is the point. Once no late-bound calls remain in this file, the runtime-services imports may be unused and can probably go, but that needs a check.

A test should pin down the current behaviour. For each slot, setWeapons hands nullWeapon to playerweapons when the equipped index equals the array length it is compared against. Otherwise it hands over the selected entry with the right slot number, 0 to 3. The cost-sorted order produced from weights and indexes should be identical to what it is now for a fixed set of weapons.